In the posturography results screens, the "previous results" section sometimes fails to appear even though the patient has stored history. For Limits of Stability, stored values only show if the first slot is non-zero, and for Rhythmic Weight Shift the third slot is ignored. If any stored slot holds data, the earlier results should be shown, so clinicians can compare the current trial with past sessions.

The code that decides whether to load old results checks `posturographyManager.listOldLos` and `listOldRws` before calling routines such as `chargeOldRws(0)`. These checks are wrong. In the first RWS branch, the condition tests index 0, then index 1 twice, and never tests index 2. The LoS check tests index 0 three times. The later RWS check only looks at indices 0 and 1. So a patient whose history has data only in slot 2 (or, for LoS, only in slot 1 or 2) never gets the old-results panel. The intent is plainly "any of the first three slots is non-zero," and the duplicated terms look like copy-paste slips.

The fix I'm choosing is to make each of the three conditions test indices 0, 1 and 2 explicitly, keeping the existing style. I could replace them with a loop or an Any-style helper, but that is a wider change than the bug needs. I'm assuming both lists have at least three elements, and I still need to confirm that where they are filled. A test should populate only index 1, and separately only index 2, for each of LoS and RWS, and check that the old-results path runs. It should also confirm that all zeros still skips it.